The test suite has accumulated tests that cover ground already covered elsewhere or lean on broad, multi-step scenarios, and we want it trimmed. In the GUI tests, the root-folder move test should check only the failure path: a destination below a file ends with Abort and shows the failure message. The progress-box test and the item-control binding test should go. The matching cases in the model, logs, dialogs, update and foundation suites are being dropped too. The aim is a leaner suite that is quicker to run and maintain, while the distinct behaviours it checks stay covered.

Today the move test in GuiTests builds a source tree holding Profile/P/profile.cfg and runs MoveSntlRootForm twice. First it runs a successful move into a "new" folder, pumps until the form hides, and checks for DialogResult.OK and the moved profile.cfg. Then it creates a plain file, points a second form at a destination below that file, and checks for DialogResult.Abort and that the failure message was shown. After it come two whole tests. One drives RestoreFactorySettingForm's Worker_ProgressChanged through its stages and checks the label, the bar value and the cancel button. The other binds fle_GuiTextBox and fle_GuiCombobox to a pf_FaveList entry and checks the round trip and the modified flag.

The request is to prune, not to fix behaviour, so I am not touching product code. In the move test I keep the failure half and the setup it needs: the source tree and the blocking file. I drop the successful move and its assertions. With that block gone, the failing form now runs against a source that was never moved. Before, the success move probably consumed the source first. So the Abort outcome now more plainly comes from the bad destination, which is the one thing the remaining test is about. The method still ends on the Abort and shown assertions and closes normally. The two trailing tests go entirely, along with the "item controls" section comment, and the class closes right after the move test.

I could rewrite the removed tests into something narrower, but that is not the ask. The other suites make the same kind of cut. In ModelTests, the profile create-and-reopen, config-version and tgid-format tests go. The empty-name test goes in LogsTests, the out-of-range frequency test in DialogsTests, and the FTP list-and-download test in UpdateTests. FoundationTests loses the signature and frequency-validation tests, and what is left starts at its Theory on file headers. Keeping this file in step with those is the point, so I make plain deletions rather than reshaping anything.

What else needs a look: helpers such as Call and Field may now be used only by the tests that remain. I should check that they still have callers, and otherwise leave them for a separate cleanup rather than remove them blindly. The removed binding test used Cast<string>(), so the using for System.Linq may become unused. That is only a warning, but worth confirming. Types such as Report, RestoreFactorySettingForm and the fle_ controls lose their references from this file, and that only matters if some analyser flags unused test code.

No new test is needed. Running the suite should show this file compiling and the trimmed move test passing. That test should still pin down the two things it keeps: a destination nested under an existing file leads to DialogResult.Abort, and the failure message is shown instead of being silently swallowed.